Some save fields, such as the engineer's personal ID, description and last visited shop, are still serialized without a field name, while neighbouring fields carry one. Every serialized field in the save data should carry an explicit name. The save-version enum members should also be renamed to describe what each version changed, so that the version checks read consistently across all save classes.

The engineer save's versioned serialization writes `_engineerPersonalID`, `_engineerDescriptionUId` and `_lastVisitedPerformanceShopUId` through `SerializeObject` with no name. The options and control saves do the same for their nested objects. Other fields nearby already pass a key such as "keyRemappings", so a name-aware serializer gets a mix of named and anonymous entries. I will pass a camelCase name matching each backing field, for example "engineerDescriptionUId" and "racingWheelSettings", so the keys are predictable.

At the same time, the version enums are being renamed across save classes. For the engineer, `v2_EngineerDescriptionUId` becomes `v1_AddedDescription` and `v3_LastVisitedPerformanceShop` becomes `v2_AddedVisitedShop`. The number in a member's name now differs from before, so I need to confirm that the underlying values still match what older saves recorded. Otherwise the `>=` gates would read the wrong fields from existing files. The "From …" and "Saves older than v2" comments still use the old names and numbers and need a look. A test should load a save at each version and check that the description and shop IDs come out right, with the random-description fallback for the oldest saves.